The launcher's multiplayer page has no direct way to reach your own private room from inside the launcher. Players should get a "Privater Raum" button there that opens the room in the launcher's own window. From it they can open the room, join it and invite friends without leaving the launcher.

The view's constructor runs InitializeComponent and sets TxtVersion through Sprache.T. It already has a private-room handler whose catch reports "Privaten Raum oeffnen" through H.Fehler, but how that handler reaches the room still needs a look. What's missing is a plain button wired to a room window owned by the launcher. I set the button's caption in the constructor via Sprache.T("Privater Raum"), like the version text, so the label is translated. I don't hard-code it in XAML. The click handler stays a one-liner that calls RaumFenster.Zeigen(Window.GetWindow(this)), so the room window is tied to the launcher as its owner.

GetWindow can return null if the view isn't hosted yet. Zeigen should tolerate a null owner, which I still need to check. The XAML has to declare KnopfRaum with Click="RaumGeklickt". I also need to confirm that RaumFenster and its Zeigen method exist with that signature. A test should check that the caption comes through the translation and that a click opens the room window with the launcher as its owner.